The leaderboard manager's score and achievement calls currently do nothing. Reporting a score sends nothing, applying an achievement never reaches the platform, and achievements the player has already earned are never marked complete locally. Scores should be submitted, achievement progress should be reported with success or rejection fed back, and earned achievements should be reflected at startup.

Right now `Start` only sets `instance`. `ReportScore` and `ApplyAchievement` have empty bodies, so nothing reaches the social platform and neither `AchivementApllied` nor `AchivementRejected` ever fires. `InitAchievement` checks `achievement.completed` and then does nothing with it, so the matching `localAchievements` entry is never marked done. I want `Start` to call `TryLoadAchievements` so the platform's state is read early; what that method loads still needs a look. In `InitAchievement`, every local unit whose id matches a completed achievement gets `DoComplete`. `ReportScore` goes through `Social.ReportScore` against `leaderboard.id` and logs whether the score was reported.

`ApplyAchievement` rejects right away when no local unit exists for the type. It also rejects when `_achievementsInProgress` is loaded and `isAchivementCompleted` reports the type already complete, which avoids re-reporting. Otherwise it calls `Social.ReportProgress`. On success it reloads achievements through `LoadAchievementsInProgress`, so later completion checks are current, then fires `AchivementApllied`; on failure it fires `AchivementRejected`. A test should pin down the rejection for unknown types, the rejection for already-completed ones, and which callback fires for each result.